The glyph interface and its rasterizer report cell dimensions through methods named Version and Revision. In fact Version returns the cell width in pixels and Revision returns the fixed cell height. Anyone reading the layout or ASCII-preview code sees "divide by Revision()" and has to dig into the rasterizer to learn it is a height. That makes the scaling and line-width math easy to misread and easy to break. The accessors should carry names that say what they return, and every caller should read naturally. Rendering output must not change.

Today IBlockParser declares TryDecode plus two int methods, Version and Revision. GlyphRasterizer implements Version as returning its cellWidth field and Revision as returning FixedCellHeight, a constant 48 that ignores the font size. Callers use them as dimensions. In the label layout, Revision is the fallback line height when run.Scale is not positive, and it is the divisor for scale. Version times scale gives the estimated line width. The ASCII dump takes its cell width and height from them. Inside the rasterizer, the space branch of decoding reports Version and Revision as the size of a space. None of this has anything to do with versioning, so the names are simply misleading.

I want to rename them to CellWidth and CellHeight on both the interface and GlyphRasterizer. I'll keep them as methods rather than turning them into properties, because then every call site only changes its identifier and not its syntax. That keeps the change mechanical. I'll also update the doc comment on FixedCellHeight, which currently says it is "returned by Revision".

Behaviour must stay identical, because each call maps one-to-one onto the method with the same body. The comments in the layout code still hold. Scale 24 with a 48 px cell gives 0.5, and the 3-char, cell 30, spacing 1 example still comes to 46 px, since the arithmetic is untouched. Because the interface member names change, any other IBlockParser implementation or caller elsewhere in the project will stop compiling until it is renamed too. I still need to search the whole solution for Version( and Revision( on these types, including tests and any mocks. I also need to check that nothing reaches these members by reflection or by name in strings.

Tests should pin down that CellHeight returns 48 whatever the font size, and that CellWidth returns the configured width. Decoding a space should return true with those dimensions. A layout check should confirm that a run with Scale 24 still steps 26 px per line. The ASCII dump should keep the same number of rows as before.